In a battle whose objective is to beat one enemy, such as the 击败屠夫 fight, the battle info panel still shows a stray "0%" progress text even though there is no progress bar for that objective. The percentage should belong to the progress slider, so that it shows and hides together with it, as it does in the real game's layout. Kill-count battles should keep showing their percentage as before, going from 0% through 30% to 100%.

The scene description for the battle UI currently puts progressText as a sibling of _uislider under the info node, next to _battleTime and spawnDelayTime. When the objective has no progress bar, the slider is probably hidden, but the label sits outside it and stays active. So Host.Show on the info path still lists a "0%" label. The label is in the wrong place in the tree rather than in the wrong state, so I want to move progressText under _uislider in the scene description. That way, hiding the slider hides the text too. Adding code that toggles the label on its own would only copy the slider's visibility logic and could drift from it.

Moving the label changes its path. Anything that finds it by name or path now has to look under _uislider/progressText. In the kill-count battle test the three checks (0% at start, 30% after the first stage, 100% when the quest is finished) need the new path. The battle UI controller, or whatever looks up the progress label, probably resolves it by path or by a serialized reference. I still need to check that, so the label keeps updating after the move.

For the test, the existing kill-count flow already checks that the label still updates under the slider. In the level 7 fight (Fight.Start(7, 8)), whose objective label reads 击败屠夫, I'll assert that Host.Show(Info) does not contain "0%". Host.Show prints only active objects with their labels' text, so this catches the stray percentage without depending on exactly how the slider is hidden.